The farmer form tests keep their own copy of the test driving machinery: a timer that answers message boxes, file-dialog handling, SQL helpers, control lookup, handler invocation and form cleanup. All of this already lives in the shared base class the other form tests use, except the file-dialog part. The two copies have drifted. The farmer tests cannot queue a button answer other than "Yes". Any fix to dialog handling has to be made twice. The farmer tests should run on the same shared driver, and that driver should handle file dialogs too, with no change in how the farmer tests behave.

FarmerTests implements IDisposable itself. Its constructor starts a 40 ms timer whose tick runs AnswerDialogs. That method walks the visible open forms. For a MessageBoxForm it records the text into shown and clicks "Yes", or the first button if there is none. For a DialogForm whose owner is a FileDialog, it waits a second for the file list to fill, then types the next path from the files queue and clicks the open/save button. The class also carries its own Any binding flags, the Db and Table SQL helpers, Ctl, Raise, Call, and a Dispose that stops the timer and disposes every open form.

Driver already offers nearly all of this to the other form tests: the same Any constant, the shown list, a boxes timer, form disposal after each test, and, judging by its header comment, the SQL and control/handler helpers. Its AnswerBoxes is slightly better, because it takes the wanted button from a protected answers queue before falling back to "Yes". The one thing Driver lacks is the file-dialog branch. That gap is probably why FarmerTests never moved over.

So I'll move the file-dialog branch into Driver rather than keep a second driver or subclass and override. Driver gets a protected files queue that tests fill, and a private dialogSeen map, since only the answering loop needs it. AnswerBoxes changes from filtering on MessageBoxForm to walking every visible form and branching on the type name, the same shape AnswerDialogs has. The one-second settle delay and the remove-then-proceed check move over unchanged. The header comment should mention file dialogs and queued paths.

With that in place, FarmerTests derives from Driver. It drops its timer, fields, Dispose, AnswerDialogs, Db, Table, Ctl, Raise and Call, and the now-unused System.Collections.Generic import. It must not keep its own timer. Two timers answering the same message box would race, and one could dequeue a file path the other then uses. What stays in FarmerTests is what is specific to it: the Aadhaar constants, the pc/soc/dist fields, the constructor that points Mono's MWFConfig LastFolder at the base directory and calls initializeDate, Field (which now relies on the inherited Table), and Type. I still need to check that Driver's Db, Table, Ctl, Raise and Call match the removed versions in signature and static-ness, and that they are accessible to the subclass, so the existing call sites compile and act the same.

On edge cases: a file dialog that opens with the files queue empty still throws from Dequeue inside the timer tick. That is the same as today, but it now applies to every Driver-based test. Those tests probably never open file dialogs, but it deserves a look. The default answer stays "Yes", so farmer flows that depended on that are unaffected. They also gain the option to queue "No" or "Cancel". Disposal moves to Driver's Dispose, which already disposes forms left open.

For verification, the whole farmer suite should pass unchanged, especially the tests that queue a file path and go through the open/save dialog, since that is the logic that moved. The other Driver-based suites should pass unchanged too, showing that widening the loop to all visible forms does not disturb message-box answering. A small check that a queued non-default answer is honored in a farmer test would confirm the subclass really uses Driver's loop.